The connection-file editor needs to save its settings through this CryptoGraphy module by passing only the XML text and the target path. Today the module offers no way to do that. The saved file must decrypt with the module's DecryptXMLSetting, or the editor cannot reopen what it wrote.

Right now this module's EncryptXMLSetting takes the XML, the file path, and an explicit key and IV. DecryptXMLSetting takes only a file and decrypts with a fixed key and IV of its own. The connection-file editor is moving its read and its save over to this module. It calls EncryptXMLSetting with just the XML and the path, so nothing here matches that call. If a caller supplied some other key, the file would be written but DecryptXMLSetting could not read it back.

I'll add a two-argument overload that forwards to the existing four-argument version. It will pass the same key and IV that DecryptXMLSetting uses. I could have the editor pass the key and IV itself, but that would copy the pair into another place where it could drift from the decrypt side. The overload keeps it next to DecryptXMLSetting. The key and IV I pass must match DecryptXMLSetting exactly, so I'll check them against its body. A test should write a settings string through the two-argument form and confirm that DecryptXMLSetting on that file returns the same string.